Two comments in the Panel activity describe a work process instead of the code. They say that "each module's issue adds" sections and notification screens. A reader learns nothing from them about what the section ids or OpenNotification actually do. They should describe the current behaviour so the file stays clear as modules land.

The comment above the section id constants, LogoutSection, LotsSection, SuggestionsSection and so on, tells the reader that each module's issue adds its section there and its screen in OpenSection. The summary on OpenNotification says in the same way that each module's issue adds its notification screens there. Both are notes about how the work is planned. They do not explain what the code does, and they will read as stale once the modules are in. The fix is to rewrite them to describe the present behaviour. GetSections lists the ids and OpenSection opens the screen for each one. OpenNotification opens the screen of the notification's type on its item, and types it does not handle open nothing.

Only comments change, so behaviour stays the same and there is nothing for a test to pin down. Before writing "other types open nothing," I still need to check OpenNotification's body to confirm that unhandled types really fall through silently. I also need to confirm that GetSections is the method that lists the ids.